Exporting Civil 3D pipe networks to IFC leaks memory. The solid bodies built for each structure, pipe and appurtenance are never released after their tessellated geometry has been taken. Large networks therefore pile up native AutoCAD objects. These should be freed as soon as each element's representation exists.

In the structure, pipe and appurtenance export paths, the code builds a `solidBody` and tessellates it into an `IfcShapeRepresentation`. It then assigns the `IfcProductDefinitionShape` to the element and leaves the solid alone. These are disposable AutoCAD entities wrapping native memory. Nothing disposes them, so every exported part leaves a native object behind until finalization, if that ever runs. Some of the sibling changes follow the same theme: they dispose exploded results, mesh elements and nodes, and the parser.

I add `solidBody.Dispose()` at the end of each block in all three places, once the representation has been built. The solid is only read there, so this is the point where it is done with. A `using` would be tidier, but explicit calls keep the blocks unchanged. Two things still need a look. I have to check whether any path holds `solidBody` and might be null. I also have to check whether an exception thrown mid-block skips disposal. A test should confirm the exported geometry still matches, and that repeated exports of a large network do not grow memory.